The Timer class keeps its running count in a field named GameStartTime, but the field actually holds the seconds elapsed since the game started, not a start time. The name misleads anyone reading or extending the timer. Please rename it so it reflects what it stores, with behaviour unchanged.

In CountDown, the field is set to Time.timeSinceLevelLoad minus Constants.startTime. That is a duration, the elapsed play time. It is then split into minutes, seconds and hundredths for the "00:00:00" display and copied into Constants.currentTime. The start moment itself already lives in Constants.startTime, so calling this field GameStartTime suggests the wrong thing and invites mistakes, such as someone subtracting it again. The field is private, so renaming it to elapsedTime affects only this class. No other file should need updating, though I still need to check the rest of Timer for any other uses of the old name.

This is a rename only. The arithmetic, the format string and the assignment to Constants.currentTime stay exactly the same, so a regression test only needs to pin down the output for a known elapsed value. The existing comment gives a good case: 75.25 seconds should still show as "01:15:25".